Several names in the tutorial manager mislead anyone reading it. The method that moves the tutorial into step 3 is called as if it went to step 4, even though every caller passes a step-3 value. The phone-position check has a misspelled name. The local used for the rigidbody rotation suggests a "zero point" rather than the current rotation. We want these names to say what the code actually does, with no change in behaviour, so the tutorial flow is easier to follow and maintain.

Right now, once the phone-position check passes, the tutorial's button handler calls avanzarAlPaso4. It passes either AjusteEnum.STEP_3 or AjusteEnum.STEP_3_BUTTONS, depending on estado.typeGameAccelerometer, and the method's own parameter is named step3. So the "4" in the name contradicts its only input. I'm renaming it to avanzarAlPaso3. The body stays as it is: it still moves the wall to play, sets estadoTuto.Active, and hides playObject. The method is public, so I still need to search the project for any other references, including UI events wired in the inspector. Those would break without a compile error.

checkPositinCellPhone is a typo. It's private and only called from checkPhonePositionIfSelectedAccelerometer, so renaming it to checkPositionCellPhone stays inside this class. Its logic reads Input.acceleration z and x and is left alone.

In the movement loop, the local puntoCero just holds rigidBody.rotation before it is handed to corregirRotacion and then combined with getRotacion for MoveRotation. Naming it movementRotation describes that role better. I'm only renaming it, not restructuring. Quaternion is a struct, so whatever corregirRotacion does, passing it by value keeps the current behaviour.

Related files get the same kind of cleanup, such as stopTime, playSound, and clearer locals. I'm not touching logic anywhere. There's no behaviour to test here. The check is that the project compiles, and that a manual run through the tutorial still reaches step 3 in both accelerometer and button modes. With the accelerometer selected and a bad phone position, the step should still not advance.